When a teacher's academic schedule or the schedule for a date range is loaded, consecutive class blocks for the same subject, shift, section and day are merged into a single entry. The merged entry shows the wrong hours. It carries only the first block's times instead of running from the earliest block's start to the latest block's end. The result can also depend on the order in which the rows arrive. Both schedule queries should show one entry per class session that covers its full span, with the earliest block's id and state.

Both methods, the teacher schedule (ENTGetHorarioAcademicoDocente_Result) and the date-range schedule (ENTGetHorarioAcademicoXFechas_Result), follow the same pattern. They reduce objListado to one row per period, career, semester, subject, shift, section and date by taking group.First(), and they order the result by DiaID. They then loop over that reduced list. For each row they collect the rows sharing period, plan detail, shift, section and date. They copy the id, start, end and state from the first and last matches.

The bug is that the lookup runs against the reduced list itself. By then every other block of the same session has been discarded, so the match is usually just the row being processed. The "last match" is the same row, and the end time never extends. Even when more than one row matches, they come back in DiaID order, not time order, so "first" and "last" mean nothing with respect to the clock. The loop also writes FechaHoraInicio and FechaHoraFin. The hours that identify a block appear to be HoraInicio and HoraFin, and those are probably what the screens display, so the merged span never reaches the visible fields.

My fix is to keep a reference to the full list before the grouping reassigns objListado. I then search that full list and sort the matches by HoraInicio. The earliest block supplies the id, start and state, and the latest-starting block supplies HoraFin. This works because GroupBy/Select/ToList builds a new list and leaves the original intact. I considered computing the span inside the GroupBy projection with Min and Max, but the existing loop already encodes which fields come from which block, including the default state from StringTable. Keeping it, and fixing its source and ordering, changes less and keeps both methods parallel.

There are some edge cases. The group's representative is the same object as one entry in the full list, so the loop mutates rows it may later read. That only matters if two different groups share the lookup key, which is probably impossible if a plan detail determines career, semester and subject. It is worth a quick check. Taking HoraFin from the block with the latest start assumes the blocks do not overlap in a way where an earlier block ends later. For consecutive schedule blocks that holds. If HoraInicio is nullable, OrderBy puts nulls first, so such a row would supply the id and start; I should confirm whether nulls can occur. If HoraInicio is a string rather than a time type, lexical ordering needs a consistent format.

FechaHoraInicio and FechaHoraFin are no longer overwritten. They keep the representative row's values. Any caller that reads them expecting the merged span still needs a look, although I suspect the consumers use the hour fields. The explanatory comment in the teacher method should now say that the matches are ordered by start time, rather than relying on the grouping order. The date-range method needs the identical change, and nothing else in the flow should have to move.

A test should feed each method two or three blocks of the same session on one date, deliberately out of time order and with different ids. It should assert that exactly one entry remains, carrying the earliest block's id, the earliest HoraInicio and the latest block's HoraFin. A second case should give the earliest block a null state and check that the default replaces it. A third should confirm that sessions on different dates or sections stay separate.